The comments in the screen-pipe and input self-tests are full of short reference tags: ث4, ث12 العمود٩, ث15 العمود٣, 3.13, ع50 and similar. They point to a numbering scheme that readers of this code cannot look up, so the tags are noise, and they will go stale as that scheme drifts. I want these references removed from comments and doc summaries. The explanatory wording should stay. Nothing the self-test does or prints should change, and the other files that carry the same kind of tags should get the same cleanup.

The file holds part of the partial `SelfTest` class: `ScreenPipeChecks`, helpers such as `MoveTo`, `EveryPixelRoundTrips` and `RunPace`, and the input-logic checks. Its comments and `<summary>` blocks explain each scenario in Arabic. Many of them end with parenthesised tags like (ث4), (ث12), (ث16 العمود٢), (3.13) or a bare ع50. These are probably section or column references into a document kept outside the code. Nothing in the file explains what they mean, so a reader gets no help from them and has no way to check them. Whatever scheme they follow may also be renumbered later, and then the tags would quietly point to the wrong place.

The fix is editorial. In each comment I drop the tag and keep the sentence around it. In the `ScreenPipeChecks` summary, "(ث4)" and "(ث16)" go. The section banners lose suffixes such as "(ث4 العمود٨ + ث12 العمود٩)" and "(ث4 العمود٨ طرفاً ب)". The inline comments on the `host` and `screen` threads and on the dispose-on-timeout line lose theirs. In the input section, "3.13" and "ع50" also disappear from the two banners that carry them. The remaining prose still says what each block checks, which is the part that helps a reader.

One summary needs care. `RunPace` has a doc comment where the tag ث12 sits right after an opening parenthesis and ends the first line, and ث19 introduces a second quoted phrase. Once the tags are gone, the parenthesis encloses only the two quoted rate descriptions, separated by the Arabic comma. That still reads acceptably. I keep the quotes so the meaning, slowdown periods of two seconds with those rate changes, stays intact.

Tags also appear inside string literals. Examples are `Console.WriteLine("F193 شب الأنبوب (ث4)")`, "F193 مشاهدة فقط (ث8) ورفع المضغوط (ث9)" and "F193 رسالة الإدخال وتأكيدها (ث16)". I am deliberately leaving those alone. They are part of what the self-test prints, and this task is about comments only. Changing the output could affect anyone who compares or searches the printed headings, and that is a separate decision. The `Check` descriptions, such as the one mentioning E192, are also runtime text and stay unchanged. Executable code does not change at all: thread bodies, timeouts like `pump.Join(15000)`, byte comparisons and expected log strings stay as they are.

The task says other files carry the same tags, so I need to look through the rest of the `SelfTest` partials and the production sources. Any comment there that uses the same notation should be cleaned the same way, so the codebase ends up consistent. I should check that no code parses these markers out of comments. That seems unlikely, but a quick search is cheap. I should also avoid touching XML doc comments in ways that break their structure. All edits stay inside the existing `<summary>` text and keep the tags balanced.

For verification, there is no behaviour to pin down with a new test, because only comments change. The meaningful checks are that the project still compiles and that running the self-test gives the same set of passing checks and the same printed lines as before. Since the section headings that still mention ث4 and similar come from string literals, they should appear unchanged in the output. That confirms the literals were left alone.